The HiSilicon decoder messages still import the `NORRIRA.HiSilicon.Shared` namespace and other namespaces they no longer need. The RSSI property also refers to the DataModel unit by its old casing. These files need to build cleanly against the current shared libraries without stale references.

This message class imports `NORRIRA.HiSilicon.Shared`, which nothing in it appears to depend on any more. Its lazily built `rssi` property constructs a `ReceivedSignalStrength` from `RawRssi` using `NORRIRA.DataModel.Unit.DBm`. That member name probably no longer matches what the DataModel exposes, which is `Unit.Dbm`. So the code is either not compiling or about to stop compiling, and it also carries a dependency it does not use. I'm removing the using and switching to `Unit.Dbm`. I'm not adding an alias or keeping a compatibility shim, because this is generated decoder code and should simply track the current names.

The same stale imports sit across many sibling HiSilicon files, including `HiSilicon.Shared`, a `HiSilicon.Enums` alias, `Framework.Message.Decode` and a few DataModel sub-namespaces. Those need the same cleanup, and other files may still use `Unit.DBm`, so that needs a check. A test should confirm that the RSSI property returns a value in dBm equal to `RawRssi` and that repeated reads return the cached instance.